The event provider for IVersionManagerEvents throws a NullReferenceException when its connection-point methods run before any event sink has been attached. The list of sink helpers is still null at that point. Those calls should do nothing harmlessly instead of crashing the caller.

In IVersionManagerEvents_EventProvider, each of these three methods enters the monitor on `this` and then reads `m_aEventSinkHelpers.Count` straight away. The methods probably walk the helper list to find or remove a sink. If no sink was ever advised, the list is probably never created, so the `.Count` read throws inside the lock. I will add a guard right after the lock is taken: when `m_aEventSinkHelpers` is null, the method returns early. The existing try block presumably still releases the monitor, but I should confirm that. With no helpers there is nothing to iterate, so returning early loses nothing. I could instead create the list eagerly, but that would touch how sinks are added and connected. The local guard is smaller and keeps the lazy behavior.

The same unguarded `.Count` pattern exists in other event providers, including ITableViewEvents_EventProvider and the Geoprocessing providers. Those get the identical check in every method that reads the count. A test should call each guarded method on a fresh provider that has no sinks and expect no exception. It should also check that the lock is released afterwards, so a second call does not block. Finally, it should confirm that behavior with one or more advised sinks is unchanged.